On the stats screen, tiles set to the Best sort behave like per-dragon tiles. They don't get their starting colour. They don't take the colour of the dragon that leads each stat. Their times show as decimal hours instead of hours and minutes. The Best view should get all three, so the record summary reads correctly.

StatDisplay ties three behaviours to GSTSort.Overall. The first is calling InitColor in Awake; StatDisplayDragon calls InitColor on its own children. The second is recolouring through UpdateColors(UserData.Instance.GetBestDragonByStat(_statType)) when dragonNum is -1. The third is the time format in GetTimeText: with Overall, 135 minutes reads "2h 15m"; other sorts read 150 as "2.5h". UserData records new highs under GSTSort.Best and tracks which dragon holds each one, so the summary tiles are probably set to Best. That means none of the three branches fires for them. I'll switch the three checks to GSTSort.Best. I won't accept both sorts, because that would keep a branch alive for a sort that no longer seems to drive the summary.

Before relying on this, I need to check two things. First, what _statSort value the summary tiles in scenes and prefabs have serialized. Second, whether any StatDisplayDragon child also uses Best. If one does, Awake would now colour it too, and it would get the hours-and-minutes format. The dragonNum == -1 guard on recolouring stays as it is. One comment still says "Overall view" and should be reworded. A test should check three things: a Best tile at 135 minutes shows "2h 15m"; a tile with another sort at 150 shows "2.5h"; and a Best tile with dragonNum -1 takes the colour of the dragon that leads that stat.